The entity adapter still calls the MLeader layout and dimension-association helpers by their old numbered names (CadMLeaderStyleConsumerLayout349 and CadDimensionAssociation385). Those helpers now live under plain names, and the new dimension-association writer uses the plain names. The adapter needs to follow so the bridge builds again. Its read output (MLeader layout, and a dimension's association token, associated flag and points) should stay as it is today.

EntityAdapter reads many kinds of entity, and two of its readers use these helpers. For an MLeader with MText it captures the layout through CadMLeaderStyleConsumerLayout349.Capture with a no-op cancel. For dimensions, Association first checks that the dimension is resident, that its kind is supported, and that a top transaction exists. It then calls CadDimensionAssociation385.Capture with a no-op cancel and ObjectId.Null, and reports the state's Token, whether Association is non-null, and Points. CadDimensionAssociation now exists under that plain name. It has Supported, Capture, and a Snapshot record with Association, Points and Token, and the writer calls it the same way. So the numbered names are stale, and the adapter should call the plain ones.

I'll rename only the call sites and leave the signatures and arguments alone. Adding aliases or keeping both classes would split the token logic. The writer compares a caller's token with a fresh Capture, so the read and write paths must compute it in one place. I still need to confirm that CadMLeaderStyleConsumerLayout exists under the plain name with the same Capture signature, and search for any other leftover numbered references. A test should pin down that the association_token an entity read returns is the one the writer accepts, and that unsupported dimension kinds still get a null association.